When merging projects stops short because both projects hold the same 案卷号 (or 文件编号), the project keeps its old 项目号, but its own volumes and files still get the new number. Their 项目号 should stay in step with the project's.

In the merge branch of the save-project handler, `modifyAllProInfo` is called with the submitted `guid`, `xmh` and `xmmc` as soon as `value`/`rep` is `EMPTY_PRO` or positive. That happens before `isRepeat` is checked. It probably pushes the new project number and name down to every child record under that guid. When `isRepeat` reports duplicate volumes or files, the merge is only partial. The caller gets "两个项目下存在相同的 案卷号,相同的案卷暂未处理" and the project row keeps its old 项目号 (P2-005 in the test). The project's own volumes have already been renamed to P2-004, so they no longer match their project.

I'll move the `modifyAllProInfo` call inside the `isRepeat == 0` branch, just before returning "OK", in both controllers. Then children are renamed only on a full merge. The log entry still gets written either way. The tests should keep an extra volume or file that belongs to the surviving project. After a duplicate-blocked merge, they should assert that its 项目号 still equals the project's number (P2-005, MG-1). The existing checks on which `xmguid` each record ends up with stay as they are.